Sprite buttons start their press as soon as a touch begins inside the circle collider, so merely touching down on a button, or starting a drag over one, makes it react. Buttons should respond only to a tap: the grow feedback should come from a tap that lands inside, and the action and click sound should still happen only when that tap is released inside the button.

Today `FPSpriteButton` subscribes to `On_TouchStart`, `On_TouchDown` and `On_TouchUp`. `HandleOn_TouchStart` converts the gesture position with `FPCommonUtil.ScreenPixelToWorldPoint`, offsets it by half of `sizeScreenRes`, and begins a press when the point is inside the circle collider. So any touch-down counts, and the button grows while held. I want the press to begin only from EasyTouch's `On_SimpleTap`. I'll subscribe a `HandleOn_SimpleTap` next to the other handlers, unsubscribe it in the same teardown, and move the hit test and press start there. I'll keep the touch-start subscription rather than rip out the touch plumbing, but it will no longer start a press. The leftover position math in it probably still needs a look later.

The existing test holds the button, checks the scale at 1.2, drags out, and releases. That no longer fits, because holding is no longer what starts a press. I'll rewrite it around taps. The first tap goes down at x 1.45 and up at 1.6. The test should check that it still grows to 1.2 and settles back to 1, with no click logged and the scene staying on MainLoading. That pins down that a tap released outside does not send. Whether those points fall inside the collider depends on its radius, so I'll confirm this when I run it. The second tap goes down and up at the button centre. It should log the click at once, grow to 1.2, settle back to 1, and reach LevelTutorialStart.